Several test classes each read a log list box the same long way: they cast the ListBox items and convert them to strings, sometimes inside a private Log helper and sometimes inline. I want one shared way in the test app wrapper to get a list box's lines, so the tests read cleanly and stay consistent.

In this test, the reload-OTP case gets the board log with the full expression: app.Get<ListBox>("lbxLog").Items.Cast<object>().Select(o => o.ToString()).ToArray(). It then looks up the positions of "Board command 36 done: 1" and "... 0" in that array. The same expression shows up in StartTests behind a private Log helper and in the script tests for "ScriptLog". It is pure duplication. I am adding a Lines(string listBox) method to App next to Text(string control). It takes the list box name, so the same method covers both lbxLog and ScriptLog instead of being hard-wired to one control.

Once this call site uses app.Lines("lbxLog"), this file no longer needs System.Linq. I should check that nothing else here uses LINQ before I drop the using. App gains that using instead. The script tests still call Skip/Take on the result, so that file probably keeps its own using. Lines returns string[], as before, so Array.IndexOf and the ordering assertion work unchanged. The existing assertions already cover the new method, so no new test is needed.